The game's tests leak state from one test into the next. The static data loaders registered with `BelmeZa.Data` and the shared RData instance cache stay alive after a test ends. A later test then sees loaders or cached resources it never set up, so its results depend on test order. Each test should start clean, the way a fresh Unity play session does.

EngineTest's constructor already gives each test a fresh temporary persistent data path and hooks `Debug.messageLogged`. It resets nothing in the game's own statics. `BelmeZa.Data` keeps `s_DataLoader` and `s_TempLoader` as private statics, and `RDataDictionary` keeps `m_RDataInstances` as a private static dictionary. In Unity a new play session reloads those statics, but in a single test process they survive. One example: a test that registers `CountingLoader` instances and then unregisters them partway through would leave `first` or `second` as the loader for whatever runs next. A test that loads without a matching dispose would leave entries in the cache, which breaks assertions on `ReadOnlyRDataInstances.Count`.

These fields are non-public and I don't want to add test-only API to game code, so I'll clear them through reflection in the base constructor. I do this before hooking the log handler, so every test starts with no loaders and an empty cache. The cache is cleared through the non-generic `IDictionary` interface, which avoids depending on its exact generic type. If any of these fields gets renamed, `GetField` returns null and every test fails fast, which is the behaviour I want. A check worth keeping is that running the RData tests in any order still passes.